Machine 163's monster book can't be exercised in the test host. Pressing the book's button should open the book popup on the game's current state: the player's gem count, each card's price, which cards are already bought and the item a bought card shows. The close button should dismiss it, bring the book's button back and leave the machine idle. The popup's control apparently needs more than its scene to be built, so today the host can't create it. This leaves the whole book flow untested. The host should build it, and a test should cover opening, what it shows and closing.

Today the host's UI control factory builds every control with `Activator.CreateInstance(typeof(T), root)`, where the root is the scene loaded from the control's resource attribute. That only works for controls whose constructor takes the scene's root alone. The 163 book's control probably needs the game session, to read the book feature and the gems, and the machine's event aggregator, to announce the popup and react to its closing. With only a root to hand over, the activator finds no matching constructor and the popup never appears.

I could special-case the book in the factory or give it its own factory, but that ties a generic host class to one machine. Instead I'll let `Initialize` take the slot's services as a params array after the resource factories. `CreateAndInitialize` will then choose the constructor with the most parameters whose first parameter accepts the root and whose remaining parameters can each be filled by some service of a fitting type. It invokes that constructor with the root first and, for every other parameter, the first service that is an instance of its type. Controls with only a root constructor still resolve as before, because a one-parameter constructor trivially passes the "all remaining parameters" check. The only caller I need to update is the slot common setup, which will pass `slotGameParams.GameSession` and its `_eventAggregator`. The existing ordering stays as it is: `InitializeComponentsOnce` runs before `Initialize`, because 450's coin relies on that.

There are a few edge cases. If no constructor qualifies, `First` throws. That is louder than the old activator error, but it names the same kind of problem. If two services fit one parameter type, the first in the array wins, so the order in which the caller passes them matters. Cancellation tokens are still stripped only from the resource names, not from the services. The services array defaults to empty, so a factory that is never initialized keeps its old behaviour for root-only controls.

The book also maps a card id to a visual state through the machine's custom config. So `Slot163CustomConfig` needs a `monsterBook` section whose `cardStates` list maps card 7 to `monster_7`. Without it, a bought card has no state to show its item.

The test configures the `BOOK` feature with one unlocked page. Card prices are 10 and 30, and index 1 is selected with card id 7. `ADDITIONAL_ITEMS` is set to 25 gems. It supplies a placeholder scene that has the nodes the book looks up: `book_main`, the gem and win texts, the no-gems popup, the tutorial arrow, the close, back and next buttons, `page0` and two cards. Each card carries a gem text, a `card_side` with `monster_7`, and bounds. The placeholder's book state machine probably counts its resting state as a page, so one page node suffices; I'll note that in the test.

The test will assert the following:
- The `btn_book` button shows.
- Pressing it produces exactly one popup, which the event aggregator listener catches, and exposes `btn_close_book` while `btn_book` is gone.
- The texts read 25, 10, 30 and 0 for the win.
- The card states are `up` for the unbought card, `static` for the bought one, and `monster_7` for its side, with `page0` `active`.

After the close button is pressed, the test waits for the close button to disappear and the book's button to return. It then asserts that the game state machine is in `Idle`, so closing the book doesn't strand the machine mid-flow.